The transfer market tests skip the paths a player actually takes. They open the market window directly instead of through the bottom menu's transfer button. They close the currency exchange popup by calling Close on it instead of pressing its button. Buying from a player's profile, which a tap on a market card opens, is not covered at all. The market tests should reach every window and action through the taps a player makes, including the bottom menu and the popup's button. They should also cover buying a player from his profile, so that broken wiring in the UI shows up in tests.

Today OpenMarket gets the market from TestGame.Open<TransferWindow>(PrefabNames.TransferWindow, 0). Two other places in the file make the same direct call: the insufficient-funds case and the squad-limit case. So none of these tests would notice if the bottom menu's transfer button stopped opening the market. Buy fetches the cell from the "_buyPanel" TransferBuyPanel with GetPlayerCellById and sends its PlayerCellData button through TeamBuilderTests.Click. That is a tap, but it borrows a helper from an unrelated test class. The exchange popup is found as a plain Window and closed with Close(), so its own button is never exercised.

The other test classes are moving the same way. PlayerProfileTests and TeamBuilderTests now reach the team window through TestGame.TapBottomMenu and press handlers through TestGame.Tap(component, "MethodName"). TeamBuilderTests.Click now just forwards to TestGame.Tap. For consistency, the transfer tests should use these same entry points. I'll add a Market() helper that taps the bottom menu and returns the active TransferWindow. OpenMarket will call it and keep its wait for three players. The two other places that open the market directly will call it too. The insufficient-funds and squad-limit cases prepare their own state first, so they probably shouldn't wait on the three-player count.

I'll split the cell lookup into a Card helper. The buy button tap (TestGame.Tap on PlayerCellData.Button) and the new card tap can then share it. A tap on the card itself, rather than its buy button, should open BuyPlayerProfileWindow under PrefabNames.PlayerProfileWindow. Tapping that window's "OnBuyClick" should then buy the player. The prefab setup now registers the PlayerCellPoolComponent cell prefab under PrefabNames.PlayerCell for the squad, market and opponent cards. I expect that is what makes the market's cards tappable here, though I still need to check that the market panel actually draws from that pool.

The new step goes at the end of the existing purchase test, after the first buy. The first purchase has already removed one entry, so I read a fresh slot from Game.State.Transfer.Players[0]. I then wait until the squad count is two higher than at the start. The checks that follow are: the last player in TeamList has the slot's FullName, Stored.Transfer.Kickers no longer contains the slot's Id, the profile window is no longer active, and the buy panel no longer has a cell for that PlayerId. Together these cover the state change, the saved state and the UI cleanup. This assumes the first slot is affordable after the first purchase. The test's setup probably gives enough money and boosters, but that is worth confirming.

For the insufficient-funds case, I'll fetch the popup as ExchangeCurrency and assert it is not null. Then I tap its "LeftButtonClick" and assert it is no longer active. This checks that the dismiss button really closes the popup before the boosters purchase goes on to show NotEnoughBoosters. I'm assuming LeftButtonClick is the handler that cancels or closes the popup. I need to confirm that against the ExchangeCurrency class, and also that the prefab setup connects a button to it so the named tap can find it.

The tests should pin down the following. The bottom menu really opens the market. A card tap opens the buy profile. The profile's buy button buys exactly that player, saves the purchase, closes the profile and removes his card. The exchange popup's left button closes it. The squad-limit tooltip behaviour stays as it is, now reached through the bottom menu.